In our Logo interpreter, `modulo` behaves the same as `remainder`: `modulo -7 3` returns -1 when it should return 2. Logo's `modulo` must take the sign of the divisor, while `remainder` keeps the sign of the dividend. This should hold for constant operands and for runtime values such as a variable holding -7.

Both operations go through one path today. When both operands are constants, the code folds `dArg % dRArg` into `ConstValue`. Otherwise it builds `Expression.Modulo` over `ParseIntValue` of each side and converts the result to double. C#'s `%` truncates, so the result carries the sign of the dividend. That is correct for `remainder` but wrong for `modulo`. I tell the two apart with `FirstToken.Hash == hashMod`. In the constant case I adjust after the fact: if the result is non-zero and its sign differs from the divisor's, I add the divisor. The zero-divisor guard that sets `IsCorrect = false` stays ahead of this.

For the runtime case I build a Block with temporaries `a`, `b` and `r`, so each operand is evaluated only once. Inlining the two operand expressions twice could repeat side effects and waste work. The Block computes `r = a % b`. A Condition then tests `r != 0` and whether `(r < 0) != (b < 0)`. If both hold it returns `r + b`, otherwise `r`. Finally the whole result is converted to double. Zero comes from `Expression.Default(lhs.Type)`, so it works whatever integer type `ParseIntValue` produces. The `remainder` branch stays as it is.

The tests should cover both paths. `modulo -7 3` should print 2 while `remainder -7 3` still prints -1. A variable holding -7, passed to `modulo ... 3`, should also print 2.